The table UI raises its "can't afford" and pass-only button-state events with bare numbers (4201 and 4205). Nobody can tell what those literals mean or find their listeners. Every sender should refer to these events by their named event type, with behaviour unchanged.

In this file, the branch that finds the player cannot beat the top cards calls ShowOp(cantAffordOp) and SetClockParent(cantAffordOpClockTrans). It then fires EventCenter.Instance.SendEvent(4201). At the end of ShowOp, it computes colorType as 1 when curOp is cantAffordOp and 0 otherwise, and sends 4205 with that value. The same pattern is repeated across many sibling table controllers. Some of them also send 71300 in a delayed callback. A reader cannot connect a number to its meaning. A typo in one copy would silently desync a sender from its listener.

I'm replacing the literals with the matching named members, UIEventType.UI_TABLE_CANT_AFFORD and UIEventType.UI_TABLE_YBQ_BTN_SHOW_CHANGE. The payload and the moment of sending stay exactly as they are. Those members probably need to resolve to the same values, 4201 and 4205, so that existing listeners keep receiving them. That needs a look where UIEventType is defined and wherever listeners register, if they still use raw numbers. A test should confirm that the pass-only branch still raises the cant-afford event and that ShowOp still sends 1 or 0 on every call, including ShowOp(null).